Several Facebook and invite flows misbehave when timing or data is not ideal. If the score server never answers, inviting a player or asking for invite counts throws instead of reporting failure and zero counts. A login made while the Facebook SDK is still initialising runs before init finishes instead of waiting for it. Incoming requests that are neither gifts nor heart asks, such as untyped or "invite" requests, should not appear in the request popup. Each case should work quietly, with no engine errors logged.

Right now `FBInterface` sets `isInit` to true before `FB.Init` completes. A second caller, such as a `Login` fired straight after `Init`, takes the already-initialised branch and runs its callback while the SDK is not logged in. I want to queue the callers in a pending init delegate, call `FB.Init` only for the first one, and run all queued callbacks when init completes. A plain flag cannot tell "done" from "in flight", which is why the simple boolean fails. In `InviteData`, `InvitePlayer` casts the response and reads `success` without checking for null, so a failed or timed-out request throws. `GetInvited` does the same with its counts. Both need a null guard: invite reports false, and the counts stay at zero.

The request popup is a separate case. Incoming requests whose type is null or something like "invite" should probably produce no row, and only gift or ask keys should produce one. The filtering code in the popup still needs a look to see whether it already branches on those two keys or falls through to a default.

The tests should pin each case down. With `scores` stopped, the invite callback must return false, `GetInvited` must return `totalInvited` and `addedInvite` of 0, and `Engine.Errors` must stay empty. For the login race, calling `Init` and then `Login` must leave `FB.IsLoggedIn` false until init completes, and the login must then report success. For the popup, seeding a gift, a null-typed request and an "invite" request must leave exactly the "f2" row after a few frames.